Several places in the directory service check ES256 signatures and P-256 public keys, and each one does it with its own hand-written ECDsa setup. Publisher enrollment is one of them. All of these checks should use the node library's shared verification, so they behave the same way and the curve and signature rules live in one place. Enrollment must still accept valid tokens and refuse anything else.

Today the enrollment check creates an ECDsa instance and imports the publisher's PEM before it runs any condition. It then compares the header fields (alg, typ, kid) and the claims (purpose, directory, publisher_id, challenge_id). Last, it calls VerifyData with SHA-256 and the P1363 signature format over "p[0].p[1]". The same import-and-verify block appears in the signed directory records, in publisher request auth and in the account-proof code, and each copy repeats the format details. I want to call NodeIdentityKey.Verify from CalbeNix.Node with the PEM, the signing input bytes and the decoded signature. That keeps the P1363 and SHA-256 choices in one place, and the key import becomes part of the verify call. I am not adding a new local wrapper, because the shared library already covers this need.

One side effect is that the key is now read only when the signature term is reached, after the cheaper claim checks pass. Any exception from Verify, such as a malformed PEM or the wrong curve, still falls into the existing catch and becomes Refused(). The other callers move to the same helper as well. Tests should show that a correctly signed enrollment is accepted, and that a token with an altered signature or payload is refused. A key that is not P-256 or cannot be read should also give the same refusal.